The dropdown panel that backs our combo box keeps its owner in a field typed as plain object. It then casts that field back to ComboBoxBase in every method that touches it, through throwaway locals or inline casts. The same cleanup is needed in a couple of neighbouring classes. The inner list box's mouse-state flags also have unclear names that don't say what they track. I want the code to read plainly and let the compiler check the owner's type, while the panel's sizing, placement and focus behaviour stay exactly as they are now.

DropDownPanel takes a ComboBoxBase in its constructor but stores it in a field declared as object. ResizeDropPanel therefore stores r and then declares a local ComBox and casts _comboBox into it. It then reads DropDownStyle, DrawMode and ListHeight through that local. RefreshBounds does the same thing just to reach InnerListBox. ControlGotFocus casts inline before calling Focus. None of these casts can fail, because only a ComboBoxBase is ever passed in. They are noise, and they hide the real type from the compiler and from anyone reading the field. The HotkeyWindow class in the utility code has the same pattern: its owner field is an object that gets cast to HotkeyManage.

The direct fix is to declare the field with its real type, ComboBoxBase, and then drop the locals and casts. I'd rather do that than keep the object field and tidy the casts into a helper property. A typed field states the invariant the constructor already guarantees, and it costs nothing. Since the cast was always to the same type, the logic stays the same. In Simple style the panel still sits at r.Y, and other styles put it at r.Y + r.Height. OwnerDrawVariable still sizes from ListHeight + 2, while the other draw modes write size.Height into ListHeight first. The flip-above check still compares r.Bottom plus ListHeight against the working area's bottom and places the panel at r.Y - size.Height - 3. The condition in RefreshBounds keeps the same shape, checking that the left button isn't held and that both list-box flags are zero before calling OnFilterMessgaeMouseDown.

The second part is those flags on ListBoxEx. actEntityisRightButtonDown and MoveMesssagePost are hard to read and one is misspelled. From the list box's handlers, the first is set to 1 on a right-button mouse-down, the second is set to 1 on a mouse-move with the left button, and both are cleared on mouse-up. rightButtonDown and leftButtonMoving describe that. They're internal, so any other place in the assembly that reads them has to be updated too. The compiler will flag any reference I miss, but I still need to check the rest of the project for other readers. I'm leaving OnFilterMessgaeMouseDown's spelling alone, because it belongs to the base class and renaming it would spread further than this change should.

The same pass covers other unclear names that don't change behaviour. The LoadingControlContainer fields named label1, panel1, string1 and so on get descriptive names. The editor event handlers that take (object e, EventArgs g) get the conventional sender and e. HotkeyManage's WndProc parameter, its GetAtomName argument, and the num local in RegisterHotkey get meaningful names. In the editor handlers, the old e is the sender and g is the event args. I have to rename carefully so that EditorGotFocus still forwards the event args to base.OnGotFocus and EditorKeyDown still tests the event args' KeyData.

Since nothing observable should change, tests should pin down the current behaviour. In Simple style the panel's top should equal the owner's top, and in DropDown style it should sit directly below. OwnerDrawVariable should keep the combo's ListHeight, while other modes should overwrite it with the requested height. Near the bottom of the screen the panel should open above the owner. ListBoxEx's flags should be set on a right mouse-down and a left-button move, and cleared on mouse-up.